The JSON serialization setup code carries temporary variables that are only assigned and then returned or used once. This adds noise and makes the code slightly harder to read. It should be tidied up without changing behaviour, in line with similar cleanups elsewhere in the project.

`GetMelnorenSerializerSettings` builds a `JsonSerializerSettings` object with the `MelnorenContractResolver` and the converters, including `JsonFormFileConverter`. It stores the object in a local named `settings` and then returns that local. In the same way, the `UseMelnorenJson` extension on `MvcNewtonsoftJsonOptions` copies `options.SerializerSettings` into a local only so it can call `UseMelnorenJson` on it. Neither local adds meaning. I can return the object initializer directly, and I can call the extension on `options.SerializerSettings` directly.

This is purely a readability pass. It matches the rest of the sweep: inlining the S3 and MinIO access and secret locals, renaming `option` to `provider` in the client factories, and preferring `Encoding.UTF8`. Because `SerializerSettings` is a reference, calling the extension on it directly changes the same instance as before. The `TypeDescriptor` registration comment and what follows it stay as they are. No new test is needed. Existing serialization tests should still show the same settings and converters being applied.